The names of the superheat and subcooling modes say nothing about what they mean. "Normal" stands for a temperature difference added to the dew point or taken off the bubble point. "Useful" stands for an absolute compressor inlet temperature, and it is easy to mix up with the separate useful-superheat setting. Related enums have similarly vague names. The doc comments on `Flags` also refer to members with different names again. Each mode should be named after what it represents, with no change in behaviour.

The norm-condition setup works like this today. For SI and IP it picks `SuperheatMode.Useful` and gives an absolute inlet temperature: 20.0 °C, or 65 °F converted to °C. For the CO2 variants it picks `SuperheatMode.Normal` with a difference: 10.0 K, or 20 °F converted as a Kelvin difference. All four set `SubcoolingMode.Normal` with 0.0. The code is correct, but the names hide the meaning. "Normal" only says it is the default. "Useful" reads as if it belonged to `UsefulSuperheatMode`. That is why the comments beside these lines have to explain which modes read the value as an absolute temperature and which as a difference. I will rename the members so they state the quantity: `Superheat` and `CompressorInletTemperature` for superheat, and `Subcooling` for subcooling. I prefer a straight rename to keeping aliases, because aliases would leave two names for the same value.

Every assigned number and conversion call stays exactly as it is. Only the enum member names change. The underlying numeric values of the enums probably must not move, because `Flags` decodes them from bits and they may be stored elsewhere. That still needs a look. Every comparison must follow the rename: the mapper that picks `ToKelvinDifference` against `ToCelsius`, the inlet and condenser-outlet calculations, and the `Flags` cref comments. The comments here still mention "Useful mode" and "Normal mode" and are worth a look. A test should pin down each norm-condition method's resulting mode and temperature. It should also check that the mapper still treats the superheat and subcooling values as differences only in the `Superheat` and `Subcooling` modes.